The accessibility UI code has accumulated noise that makes it harder to read and review. There are redundant numeric casts in comparisons and in the inspect-polygon construction, and placeholder local names such as point2 that say nothing about their role. I want these cleaned up across the UI files with no change in behaviour, so later fixes are easier to follow.

Today the talk lookup compares talkData.pl_id against AnimationSystem.Instance.IdlingCharacterMasked through an explicit long cast. Polygon casts each of the eight INSPECT_DATA coordinates to int before building SubWindow_Inspect.POINT4. The native hover path builds its Point in a local called point2, then names it, adds it to _points and returns it. None of these casts or names carry meaning. The long cast probably matches the widening C# already applies when it compares mixed integer types, so dropping it should not change the comparison. The int casts are only redundant if the INSPECT_DATA fields already convert implicitly to int. I need to check their declared types, because an unsigned or wider field would stop the code compiling without the cast, and then I would keep that cast. Renaming point2 to hovered matches what the object is: the region under the native cursor.

The same pass touches the other UI files. It renames vague locals and fields such as input and _page, drops an unneeded Action cast on a lambda, and inlines a temporary. Every edit must keep behaviour the same. The investigation_native_hover_added trace text and fields stay as they are, and the hover point keeps the same Data, Index, X, Y and name handling. A test should confirm that the idle-character talk match and the inspect-region hit testing give the same results as before for existing scenes.